A grid row whose stored Interval has no matching entry in IntervalList throws while the row is being initialized. In one grid the catch logs the row's debitor number. Such rows should load normally with an empty MaanedStr, and the same should hold in every grid that fills MaanedStr this way.

The row handler parses the row's Interval cell into Interval_id with int.TryParse. A value that does not parse leaves the id at 0. It then takes IntervalList.Where(w => w.Id == Interval_id).FirstOrDefault() and reads Description straight off the result. When no interval has that id, FirstOrDefault returns null and the Description read throws. The row never gets past this point, so the color changes that follow never run for it. In one of the ABB grids the surrounding catch logs the debitor number.

I'll use the null-conditional ?. so that MaanedStr gets null, which shows as an empty cell. I'm not adding a fallback text or a separate lookup, because an empty cell is the least surprising result. The same line appears in two ABB grids, so they get the same fix, and the comment in one of them changes from "throws" to "left empty". A test should bind a row whose Interval id is not in IntervalList and confirm there is no exception, MaanedStr is empty and the rest of the row setup still runs. Another case should cover an unparsable Interval, which gives id 0.